Adding equipment to a unit is a single long coroutine in the character state class. It mixes the entry checks (preview units, cards already equipped) with all the work of actually equipping: traits, making room, upgrades, UI, the grafted status and the equipment-added trigger. That makes the equipping steps hard to read and impossible to reuse from other paths without copying them. I want the equipping work separated from the entry checks, with the same in-game behaviour. A few stray class-qualified static calls in the same file should also be tidied up.

Today AddEquipment first drops preview units and cards that are already equipped. The rest of the body does everything inline. It reads the card's effects and runs AddTraitHelper. Only after that does it check whether the effects are null or empty; if so it logs a warning and stops. Otherwise it calls RemoveEquipmentToMakeRoomForNewEquipment, and it does this before adding the card to the equipment list. It spawns or upgrades the linked clone for uber equipment. For every effect that carries a CardUpgradeData it applies a temporary CardUpgradeState under the card's id and tells charUI. It adds a single unit_grafted_equipment stack if grafted and none exists yet. Finally it registers the equipment with the status effect manager and queues OnEquipmentAdded.

That whole sequence is the part other code would want to drive. The early-outs belong to this public entry point. So I keep the two guards in AddEquipment and move everything after them into a separate coroutine that AddEquipment yields to, passing the card, the managers and the grafted flag through. I could have split the body into several smaller helpers, such as one for the upgrade loop and one for the grafted status. But their order matters. Room has to be made before the list grows so the limit check counts only old equipment. Upgrades have to be keyed to the card id so RemoveEquipment can strip exactly those. Keeping the sequence together in one coroutine protects that ordering.

The summary on AddEquipment currently describes the trait-before-empty-check ordering. Once that logic no longer lives in AddEquipment, the sentence describes an implementation detail of somewhere else. I cut the summary back to what the entry point itself guarantees. The ordering notes should travel with the moved body.

Edge cases to keep intact:
- A card with no effects still gets its traits added but is never put in the equipment list.
- Repeated grafted equipment never stacks the grafted status past one.
- The uber-equipment clone is spawned or upgraded from the card id after the card is in the list.

The other partial files are being trimmed at the same time. Defaults are being added to AddStatusEffect and RemoveStatusEffect, and some methods are being removed. Callers of anything removed still need a look, but this file only touches AddEquipment and the duality block. In the duality block I drop the redundant CharacterState qualification on CharacterHasDuality and IsStatusEffectedByDuality. hasDuality is still read once before the loop, so the note about sorting duality first still holds.

A test should pin down four things:
- Equipping a card with upgrade effects applies those upgrades, adds the card to the list and fires OnEquipmentAdded once.
- An already-equipped card and a preview unit are both no-ops.
- Two grafted cards leave exactly one unit_grafted_equipment stack.
- An effectless card gets its traits added but is not equipped.